In the achievement reward handler, the local variable that holds the achievement reward is called `moneyToAdd`, but the value is given out as diamonds. It is added under the diamond icon and shown with the diamond sprite. The name should say diamonds so the code reads truthfully and nobody later mistakes this for a coin or money grant.

Right now the handler fetches `GameData.getAchievementRewardFor(...)` into a local named `moneyToAdd`. That value is used in two places. It goes to `GUtils.changeValueFor` with `GameIds.Ico_Diamonds`, and it goes into the reward list paired with `GlobalSprites.factory().getDiamond()`. The comment just above already says diamonds are added at once. So the only thing out of step is the local's name, which suggests a money currency. Someone could wire it to a money counter by mistake or get confused while debugging balances.

This is a pure rename to `diamondsToAdd`, used everywhere the old name appeared in this block. The value, its type (`long`) and the order of operations stay the same. I'm leaving `getAchievementRewardFor` as it is, since renaming that is broader than this. The variable is local, so nothing else in the project depends on its name. A test would only need to confirm the unchanged behaviour: claiming an achievement still raises the diamond value by the reward amount and shows the same two reward items.